Writing Bluetooth parameters to a device can silently lose failures. Service discovery and the error-status read reuse whatever cancellation token is current, which may already be cancelled or expired. Characteristic writes that fail for any reason other than a disconnect are quietly dropped and never reported as failed. Users need reliable reads and writes, and every genuine write failure should appear in the failed-parameters result.

Today the code calls GetServicesAsync with _cancellationTokenSource.Token directly, and a comment already admits the token may be cancelled or expired. The error-status read on the 00001011 characteristic has the same problem: it passes that token straight to ReadAsync. If an earlier operation used up or cancelled the source, these calls can fail at once for reasons unrelated to the device. The fix is to call ResetCancellationToken() before each of these calls, so each gets a fresh token. That matches how a reset helper is probably meant to be used elsewhere in this service, though I still need to check what it does and whether it disposes the old source. Resetting is cleaner than adding a separate check for an already-cancelled token.

In the two write catch blocks, an exception whose message contains "disconnected while" counts as success and the item goes into updatedBluetoothParameters. Any other exception is swallowed, so the item lands in neither list. I will rethrow in the else branch. I still need to confirm that the outer handler adds the item to FailedParams, then update the comment to match. Tests should cover three cases: a disconnect-style exception ends in the updated list, any other exception ends in FailedParams, and a pre-cancelled token no longer breaks discovery or the status read.